When a synchronized component is neutralized from its detail screen (kebab menu, Neutralize, confirm), a sync screen that is already open for that component does not notice. It keeps its form enabled, as if the component were still initialised, and invites actions on a component that has just been reset. The open sync screen should become disabled as soon as the neutralization is confirmed, and the stored component should no longer carry a last-init time. That keeps what the user sees consistent with the stored state.

Change notifications go through DataChangedEvent. Today the site add and edit view models both publish it with the single kind DataChangedType.Update. The project detail view model reloads its data whenever it sees Update. So there is no way to announce a component change that only interested screens react to. Publishing another plain Update from neutralization would make the project detail reload for a change it does not care about. It would probably still not reach the sync screen unless that screen listens for it.

I want to split the change kind instead. Site add publishes ProjectChanged, site edit publishes SiteChanged, and the project detail reloads only on those two, so component changes leave it alone. Neutralization can then raise a component-specific change. The sync screen listens for it and disables its fieldset when its own component is affected. I still need to check every other publisher and subscriber of Update so none is left matching a kind that no longer exists.

The test should pin down the whole flow, without rendering the detail page. I connect and open the sync screen, click Synchronize, and wait for LastInit. Then I assert that the fieldset is enabled, so the later check means something. Next I resolve ComponentDetailViewModel from the container and set ProjectId, SiteId and Id. I call OnParametersSetAsync and invoke the second kebab item. I wait for the confirmation dialog and close it, which confirms. Finally I wait for the fieldset to become disabled and assert that LastInit is null. A using alias keeps the ComponentDetailViewModel name unambiguous in the test file.